The economy test that opens the shop from the HUD reaches it by reflecting into a private handler of UnityHudMainMediator (OnOpenPopupShop) with hard-coded asset and category strings. It never touches the HUD button a player taps, so broken wiring between that button and the mediator would go unnoticed. The test should open the category shop by pressing the real HUD button, as the player does.

Right now, on each pass of the pay/no-pay loop, the test looks up UnityHudMainMediator by name. It invokes its non-public OnOpenPopupShop with "Shop" and "OfferCategoryHomeResources" and then waits five frames before reading the single UnityPopupShopCategoryViewComponent from UnityShopMediator's stacks. That skips the HUD window and its ButtonHudEventBase widgets entirely. It also ties the test to a private method name and argument list that could change while the button still works, or the reverse.

I'll use the shared PressHud helper, which other test files are also moving to. It finds the one ButtonHudEventBase with the given HudEvent on the loaded HUD window, calls its Trigger, and waits two frames. Here I press OpenShopPopupCategory and then wait three more frames, so the total wait stays at five as before. PressHud relies on Single, so the HUD must be fully loaded and must carry exactly one button for that event. The loop presses it twice, so the second pass also shows that a reopened shop comes from the same button. The doc comment should say "button" rather than "entry". The test's assertions stay as they are: the view lists exactly the "bundle" and "cashpack" products, and the cash pack's product button still reaches the store after the shop is reopened.